The style library page still passes the old `heading` name when it asks its overview text helper for emphasised labels: the group keys, the section titles and the "整组补充描述" caption. The helper's emphasis flag probably now has a different name, so these calls must follow it, or the page won't build and those labels lose their emphasis.

StyleLibraryPage is a partial class spread over several files, and it builds its overview panels through OverviewText(text, size, ...). Three calls in this file pass `heading: true`. They cover the group keys in the style details list at size 15, each section title at size 15, and the "整组补充描述" caption at size 14 in the source panel. The helper's flag was probably renamed to `strong`, because "heading" misdescribes what it does: it only emphasises text. C# named arguments have to match the parameter name exactly, so these calls no longer bind.

I'll rename the argument at each call site and leave the text and sizes alone. I won't add a compatibility overload or parameter that accepts `heading`. That would keep two names for one flag on a private helper, and nothing outside the class depends on it. Other partial files of the page may still pass `heading:`, so I need to search the whole class. The test that matters is that the project compiles. After that, a quick visual check should show these three kinds of labels still rendered emphasised at their current sizes.